The branch form still reports its failures through the error-details dialog under its old Sila-era name. Meanwhile, the rest of the application is being moved to the Velrato naming. The diagnostics helper on the status bar is already `VelratoFailureDiagnostics`, and number-display hooks and other screens are being renamed the same way.

FrmBranch's failure paths need to call the Velrato-named error-details form. That keeps the form consistent and keeps it compiling once the old name is gone. What users see when loading, saving, deleting, printing or picking a logo fails must stay exactly the same.

FrmBranch has five catch blocks that open the error-details dialog through `FrmSilaErrorDetails.ShowFailureWithSeverity`. They are in the form-shown handler, save, delete, print and the logo button. Each passes:
- the same Arabic customer message,
- the exception,
- a location tag such as "FrmBranch.SaveBranchClick",
- the form as owner,
- `ex.Message`,
- `MessageBoxIcon.Warning`,
- an empty trailing string.

The save, delete and print paths also write a friendly line to `StatusLabel` through `VelratoFailureDiagnostics.CustomerMessage`. That means half of each handler already uses the new name and half still uses the old one.

The cause is a project-wide rename of the error-details form to `FrmVelratoErrorDetails`. The same switch is being made in FrmDoctorCard, FrmCurrencyEsal, FrmBarcodeCreator, FrmFatora, FrmEsal, FrmAlamalyat, FrmFatoraHaraka and FrmBranchReports. They cover `ShowFailure`, `ShowFailureWithSeverity` and `ShowOpaqueFailure`. If the old class name goes away, this file stops building. So the job here is to point every call site at the new name.

I could leave a forwarding alias under the old name so untouched files keep compiling. That would hide leftover references and keep two names alive for one thing. A straight rename at each call site is simpler, and it matches how the other screens are being handled. I keep every argument exactly as it is: message text, location tags, icon and trailing string. The dialog's content and the logged source therefore don't change, and only the type reference moves. I assume the renamed form exposes `ShowFailureWithSeverity` with the same parameter list. The other converted files call it with the same shape, so that seems right, but I'll confirm it against the form's definition.

Some edge cases need care because the surrounding behaviour must not shift:
- In the form-shown handler, `Me.Close()` still follows the dialog, so a load failure still closes the form after showing the message.
- In the logo handler, `BranchLogoPath.Text` is still cleared before the dialog. This keeps the field from naming a file that never reached rsc.
- In save, delete and print, the status label still gets set before the dialog appears.

None of these lines move.

Beyond this file, I need to search the whole project for any remaining `FrmSilaErrorDetails` references. That includes designer files, resources and any place the type name appears in a string, such as logging keys. I only touch the class reference, not the "FrmBranch.*" location tags. Anything that keys off the tags still sees the same values. The FrmFatora hunk also renames `SilaNumberDisplayHooks` to `VelratoNumberDisplayHooks`. So other Sila-prefixed helpers may be part of the same sweep, and I'll check whether this form uses any.

The main check is that the project builds with the old type removed. Beyond that, a test should force a failure in each of the five handlers and assert three things:
- the dialog opens with the same message, location tag and warning icon as before;
- the status label text is unchanged where one is set;
- the form-shown failure still closes the form and the logo failure still leaves the path empty.